Two behaviours of the register tools have no tests. In the decimal register edit window, pressing Enter with an empty value should show "Bad format of number" and write nothing. A low byte typed with fewer than eight binary digits should still combine correctly with the high byte. Importing a register list file should skip a line it cannot parse, keep going past 500 lines, and report the totals and the error count when it finishes. Each of these is a likely place for a quiet failure, so the tests should pin them down.

The edit case runs through FormSetRegisterdec. I set up FormTransferChannel for device 1, register 5, channel 2, then clear textBox1 and fire textBox4_KeyDown with Return. The only reply should be the "Bad format of number" message, with no write. Next I set FormMain.celladress to 4, put "00000001" in textBox3 as the high byte and a single "1" in textBox4 as the low byte, and press Enter again. The register should hold 257. That value is only correct if the short low byte is treated as 00000001 and not placed in the wrong bits. I check the value on Rig.Device[1, 4] rather than the form's own state, because the device is what matters. The old value is restored in a finally block, and the form is closed only if the save has not already disposed it.

For the import, I write a temporary .drl file. It has a first line that cannot be parsed ("x;\t1;\t//"), then 500 valid lines writing 1 to register 30, then one line writing 2. The bad first line checks that one error does not stop the import. The extra line after the 500 checks that there is no cap around that count. The 2 in the last line shows the import actually got to the end. I queue the file through Ui.Files, open FormRegisterList for device 2, and wait up to 20 seconds for the status label to say "finished".

I then assert that register 30 on device 2 is 2. I also assert the exact status text, "Importing finished! \n(502 registers)\n(1) errors", which pins both the counting and the wording. I still need to check whether the bad line is meant to count among the 502. Cleanup closes the form through Rig.Close, deletes the file, and resets the register to 0, so other tests on device 2 are not affected. No production code changes here. If either test fails, that points to a real defect to fix separately.